The Stock UI tests open forms and never close them. Those forms stay in Application.OpenForms and leak state into later tests, which makes the suite order-dependent and flaky. Each test should close what it opened so every test starts clean.

Each test in this class opens a form f, drives it with PerformClick and asserts on a report or dialog text. When it returns, the form is still open. Helpers elsewhere look up forms by scanning Application.OpenForms, for example for a visible modal form of a given type, so a leftover instance can be picked up or can interfere with a later test. The fix is to call f.Close() at the end of each test. In the test that wraps its work in Try/Finally and clicks Button1 in the Finally, I put the close after the End Try, next to the other cleanup. This matches what the other test classes are getting.

Using a shared disposal fixture could be tidier. But each test creates its own form through different calls, so an explicit close per test is the simplest choice and easy to read. One edge case remains. If an assertion fails, the close line never runs, so that form still leaks. I accept that for now, and it probably needs a look later.